This page's code-behind carries a pile of `using` directives for namespaces it no longer draws on: dialogs, production-run, shipment and return pages, and client extensions. The clutter hides the file's real dependencies and couples it to unrelated pages. Trim the imports to what the page actually needs, with no change in behaviour.

The file imports `Server.Client.Components.Dialogs`, several `Server.Client.Pages` sub-namespaces (ProductionRun_, its Execution_ and Dispatching_ children, Shipment_, Return_ and Return_.GT_), and `Server.Client.Extensions`. Probably none of these types are still referenced here. Stale imports like these build up as features move between pages. They make the file look tied to production runs and returns when it likely is not. They also risk ambiguous-name clashes if those namespaces ever add a type whose name matches one from Shared.Common or MudBlazor. The same cleanup is going through the DocumentEdit partials and the offline shipment page, so this file should match them.

I keep MudBlazor, System.Linq, Shared.Common.Entities, Shared.Common.Filters, Shared.Interfaces and Microsoft.JSInterop. I am not touching anything inside the namespace. The main risk is an extension method or dialog type that is still used without its namespace appearing anywhere near the call. The compiler catches that, so the test is a clean build. After that, I want to open the page once to be sure the dialogs and links still work.